The merge tool's test methods carry short code prefixes such as T1_, T2_ and T3_, and the sibling test files use similar prefixes (E1_, D2_, B1_, P1_ and so on). Nobody reading the test runner output knows what those codes stand for, and they clutter the names. The tests should be named only by the behaviour they check, consistently across the test project.

In this file the xUnit [Fact] methods are named like T3_MergesListedSheetsByHeaderNameIntoExistingFileAndMovesSources and T1_WizardWalksFiveStepsAndSavesTheDefinition. The descriptive part already says everything. The T-number in front is an opaque grouping tag. It adds noise in the runner and invites bad sorting or filtering by meaningless codes. The other test classes use the same pattern with E, D, B and P prefixes, so I strip those prefixes there as well to keep one naming style. I am not reorganising the tests into nested classes or traits. The remaining names stand on their own, and the tags carry no information the tests rely on.

The work is a rename only. Method bodies, [Fact] attributes and assertions stay as they are. Because xUnit discovers tests by reflection, nothing calls these methods by name. I still need to check that no build script, CI filter or test playlist selects tests by a prefix like "T3_" or "D2_", because such a filter would silently match nothing afterwards. I also check that no two methods in the same class collide once the prefix is gone. In this file the five names remain distinct. There is no new behaviour to pin down. The check is that the suite discovers and runs the same number of tests as before.